The mail-sending part of the logging helper in Kit.Helpers.Log uses misspelled and confusing names. The static field holding the configured recipient addresses is called `_emailas`. The locals in `SendMail` are `emailasList` and `emailasListMail`, and the second one actually holds mail messages, not addresses. This makes the code harder to read and to search, and it invites mistakes when someone edits the recipient handling. Please give these identifiers clear, correctly spelled names that say what they hold. Behaviour must stay exactly as it is: same separators, same skipping of empty entries, same per-recipient sending.

Today the class reads the "Emails" app setting into the private static `_emailas` during initialisation. `SendMail` takes that string and turns commas into semicolons. It then splits on ';', removing empty entries and trimming each one, and collects the results into `emailasList`. If the error text is non-empty, it builds one `MailMessage` per address into `emailasListMail`. Finally it opens an `SmtpClient` on `_smtpHost`/`_smtpPort` and sends each message, swallowing each failure on its own. The "as" suffix reads like a typo of "emails". `emailasListMail` names a list of messages as if it were a list of addresses, which is the real readability problem.

I'll rename the field to `_emails`, so it matches the "Emails" setting key it is loaded from. I'll rename the address list to `emailList` and the message list to `mailMessages`, so each name says what the collection holds. I'm only renaming. Reworking the loop, or dropping the intermediate list in favour of iterating the split result directly, would change more than needed and mix a cleanup with a refactor. The field is private, so probably nothing outside this class refers to it, but I'll still search the project for `_emailas` to be sure. The assignment in the initialiser and the split in `SendMail` both need the new name.

Nothing about parsing or sending changes. A test should still show that "a@x;b@x,c@x" yields three recipients. It should show that trailing or doubled separators produce no empty recipient, and that empty error text builds no messages. A successful build that still passes those cases confirms the renames are complete.